The class-header conversion code, and the code around it, reaches shared state and helpers through opaque aliases such as _g2632._g2633, _g2654._g2633, _g2693, _g2516._g2524 and _g2128._g2226. Nobody can tell from a call site which object is the scope tracker, which is the type registry, or what a helper does. We want these call sites to use the real, readable names of the classes, singletons and methods. The conversion output must not change at all. This matters because the converter is hard to review and extend while its core lookups are unreadable.

Today ConvertClassHeader and its neighbouring methods work out the qualified class name from _g2632._g2633.ScopeQualifier. They look up the type with _g2654._g2633.FindQualifiedType, which returns a _g2693. They decide the default access from _g2632._g2633.OpenTypeCount, and otherwise call _g2516._g2524. The base-list handling calls _g2128._g2226 and _g2654._g2633.ResolveUserType. The forward-declaration path reads OpenTypeCount and NamespacePath through the same alias. The logic is fine, but the names hide its meaning.

The cause is layered aliasing. In the registry file, _g2654 is a global using alias for ClassMembers, and UserTypes has a static property _g2633 that just returns ClassMembers.Instance. Other code already uses ClassMembers.Instance, UserTypeInfo and ScopeTracker.Instance directly. So every _g2654._g2633 can become ClassMembers.Instance, every _g2632._g2633 can become ScopeTracker.Instance, and _g2693 can become UserTypeInfo. I also map _g2516._g2524 to ContainerConversion.InsertAggregateTypeSpec and _g2128._g2226 to JavaTypeNames.JavaBaseClassName. Those are pure renames, so the behaviour stays identical.

I could keep the aliases and only add comments. But that leaves two spellings for one object, and the alias property on UserTypes invites more uses. So I drop the global using alias for ClassMembers and the _g2633 property on UserTypes, and point every caller at Instance directly. The same holds for ScopeTracker's alias, though I still need to check where that alias is declared. For ConvertClassHeader that means the thisClass and baseClassInfo locals take the type UserTypeInfo.

Edge cases are mostly about the compiler. Removing an alias breaks any file that still uses it, so every file touched by the rename has to move in the same step. That includes SourceInfoPass, with its Stack of ScopeTracker snapshots and its calls to RestoreSavedScope, TypedefConverter.ConvertStdFunctionTypedef and ContainerConversion.ConvertParenGroupsToSquareBrackets. It also includes ConversionContext and its doc comments. One thing I need to confirm is that ClassMembers.Instance is the very same object the old property returned, so nothing gains a second instance. The odd indentation of the baseClassInfo line is cosmetic and I leave it alone.

Since nothing is meant to change in output, the test is a regression check. I want existing conversion tests to produce byte-identical Java for inputs that exercise these paths. That means an abstract class, and a top-level class that gets public added. It also means a nested class routed through InsertAggregateTypeSpec, a header whose base is an interface resolved via ResolveUserType, and a forward declaration at depth zero being commented out. A build with no remaining references to the removed aliases is the other check.